The Parasolid export routine is hard to read and review. Its locals have meaningless names such as flag, flag2 and list. A reader has to trace each one back to see that it means "no input file", "no output file name" or "the body tags being exported". The sibling STEP, DWG and dialog code is being given descriptive names too. This method should read the same way, and its behaviour must stay exactly as it is.

The method already works. It builds outFileName through PubExportTools.Get3DOutFileName, and the comment notes that this call also deletes any existing file of that name. It then checks InputFile and outFileName and records "Input File cannot be empty!" in Errors for either one. Otherwise it makes the prototype the displayed part and gathers the tags of Parts.Display.Bodies. It hands those tags to ufsession.Ps.ExportData and polls for the file. The trouble is only readability. Names like flag, flag2 and list say nothing about what they hold, and the comments nearby have to make up for it.

I will rename the locals in place: flag becomes noInputFile, flag2 becomes noOutFileName, and list becomes bodyTags. I could fold the booleans straight into the if conditions, as the STEP exporter does with string.IsNullOrEmpty, but that changes the shape of the method. Plain renames are easier to check as behaviour-neutral, and they match how the DWG and dialog files are being treated. Both error branches keep the same message text, even though the second one really means the output name is empty. Rewording it would be a visible change, so it is out of scope here.

Nothing outside this method refers to these locals, so no callers need to change. There is no new logic to test. The existing expectations should still hold: an empty InputFile adds that message to Errors, an empty body list is still passed to the exporter, and a normal part produces the output file.